In the power configuration form, loading a project or refreshing the form can reset the solar cell's stored parameters. Setting the cell type combo from code is treated like a user picking a new type, so preset defaults overwrite the saved values. Separately, the dImp and dIsc temperature coefficients are shown with only three decimals, which hides small values. Defaults should load only when the user picks a type, and both coefficients should show their real precision.

Right now cel_cmb_type_SelectedIndexChanged handles SelectedIndexChanged. That event fires whenever SelectedIndex changes, including when code sets it while filling the form. So populating the combo stores power.cell_type and, for the preset indexes, loads the default curve values over whatever the project held. SelectionChangeCommitted fires only when the user commits a choice in the combo, so I'll hook the existing handler to that event and keep its body unchanged. The battery type combo has the same pattern and gets the same event switch. The catch is that code which sets the combo's SelectedIndex no longer runs this handler. I still need to check that the loading path sets power.cell_type itself rather than relying on the handler.

For cel_txt_dimp and cel_txt_disc, value_limiter3 allows -0.05 to 0.0499, but "#0.000" prints something like 0.00123 as 0.001. The stored value keeps full precision, but the text box shows less. If the user leaves that text and it gets validated again, it probably saves the rounded value. I'll use "0.00000" in both the success branch and the "Please enter a number !" branch, so the two stay consistent. A test should load a project with non-default cell values and a preset type and check that the values survive. It should enter 0.00123 and -0.0005 and check that they read back as 0.00123 and -0.00050. It should also check that picking a preset type by hand still loads the defaults.